In the net arena, when the room starts character select, nothing opens on the player's side. The ready screen never appears, and its hero icons are left unwired in the lobby scene: the party group icons, the selected hero icons, their type icon sprites and their class stars. So the ready screen cannot show either side's parties or picks. The player should see a working ready screen for both sides with each hero's type and class shown. Its countdown should then pick the party, and the battle should run on to a reported result.

The lobby scene initializer wires screen prefabs by hand. It fills private arrays and child references that the scene's serializer would normally fill, as it already does for the competition popup's texture list. UIPanel_BattleArenaNetReady gets none of this. Its icon arrays m_PartyAll1 through m_PartyAll4, m_EnemyPartyAll1 through m_EnemyPartyAll4, m_MyParty and m_EnemyParty stay null. Each icon's UITypeIcon has no TypeIcon sprite and its UIClassIcon has no stars. Today this doesn't show, because no play command opens the screen. Once SN_CharacterSelectStart goes through OnCharacterSelectStart and shows the ready screen, it has to be wired, or it will fail as soon as it draws the heroes.

I'll add a WireArenaNetReady step at the end of the existing wiring, called with ScreenPrefab<UIPanel_BattleArenaNetReady>(). Every array follows the same pattern: children named after the field plus "_" and an index. So a generic helper can find each child, take the component, and set the private field by reflection with BindingFlags.Instance | NonPublic. It returns the array so I can keep wiring each icon. The party groups hold ShownPartySlots icons each, typed UIHeroIcon_ArenaNet. The two sides' picks hold ArenaNetManager.MAX_SELECTED_HERO_COUNT icons each, typed UIHeroIconSelected_ArenaNet. The two kinds nest different hero widgets: UIHero_Icon_Sub for the groups and UIHero_Icon for the picks. Both expose TypeIcon and ClassIcon game objects, so one helper covers the type sprite (the child named "TypeIcon") and calls the existing WireStars for the class icon. I prefer reflection here to making the fields public, because the screen's own code should keep treating them as serialized private state.

There are edge cases. A missing child makes Find return null, and that fails loudly at scene setup. That's what I want, because it beats a silent null later. GetComponentInChildren has to find the sub widget under each icon. The counts must match what the screen indexes, and ShownPartySlots and MAX_SELECTED_HERO_COUNT probably do.

Alongside this, the receiver gains the character select, completion and result handlers. The real-time level test should drop its manual round start and screen show. It should instead wait for PanelRoot.Contains<UIPanel_BattleArenaNetReady>() and let the countdown pick the party. It should also check that the battle stays in level until a side loses, and that IsPvpRoundEnd is set after the win.